The candidate applied-jobs user control breaks in two ways. On postback it throws if the sort session key is missing. For position IDs above 32767 it fails on every grid row, and the overflow goes to the error handler. Both cases should work without error.

On postback, sSortExpression is read with Session["CANDIDATEAPPLIEDJOB"].ToString(). That only works if the key holds a non-null value, such as the empty string the first load stored. If the session expires, or the key never gets set, the call dereferences null and throws. Convert.ToString returns an empty string for null, which keeps the existing idea that "empty" means no sort, so the null-check case needs no special branch. In the item-bound handler, the position ID is parsed with Convert.ToInt16 and then assigned to an int, which caps IDs at 32767 for no reason. Convert.ToInt32 matches the target type.

Text that can't be parsed still throws and still goes to ErrorHandler, as the comment says. I'll reword both comments to describe the new behaviour. I'd test a postback with the session key cleared and expect an unsorted grid. I'd also bind a row with a position ID above 32767 and check that SetItemsToGrid receives the correct value.